Each test project reaches the shared module-system fixture through its own numbered class: Modules4System, Modules5System, Modules6System. The same setup exists several times under different names, and nothing in the tests needs the numbering. That makes the tests harder to read and to move between projects. I want one consistently named fixture, `ModulesSystem`, used the same way by every test project.

In this file the bit-field editor tests go through Modules4System for three things. They set up mocks on ParameterManager, they resolve IParameterGuiManager with Get, and they verify StartWrite. The password tests in the same namespace also use Modules4System, for Device, DeviceStrategyManager and Get<IPasswordManager>. Other projects do the same with Modules5System and Modules6System. The members they use look alike: Get, ParameterManager, DeviceStrategyManager, DescriptionManager, DeviceModuleManager, ModuleRepositoryAccess and Device. That suggests one class with one name could serve them all. The numbered names carry no meaning the tests depend on.

I'll rename every call site to ModulesSystem and keep the member access and the mock setups exactly as they are. Test behaviour should stay the same. I still need to check whether each project keeps its own fixture class, now named ModulesSystem, or links a shared file. In either case the definition of the class has to be renamed too, or the tests won't compile. A hint-folder prefix in another project also drops its "Modules6." part. I should make sure nothing looks for that prefix. The existing tests are enough to confirm the rename: the editor still writes once through StartWrite, and non-bit-field parameters still get no editor.